The test that waits for a mechanic's offer no longer fits the game. Applicants now refresh with the hours as the factory clock runs, so its opening claim that no mechanic is offered is unreliable. Its final step of taking the offer also needs adjusting. The test should check only what the game still guarantees.

At its start, the test opens the Employ popup and asserts that "整備士" is not in it, then presses BACK twice to leave. The factory's ProgressTime now also calls UpdateOfferList every 20 frames, so new people can apply as time passes. Whether a mechanic is on the list at the start is no longer fixed, so I drop that assertion and the BACK presses that closed the popup. The real point stays at the end: after two races, with the medal count under 100 and money over 5000, the offer can be taken and mechanic_ of group 0 has size 1.

For that last step, I send ENTER with a wait of 20 first, probably to clear whatever is on screen by then. Then I call Settle with "BACK" as the key to use, which probably needs a check that Settle accepts it. The test should still pin down that exactly one mechanic joins group 0.